When auto battle is switched on in the formation screen, the duel (dantiao) in a battle still waits for the drum phase to play out the way a manual duel does. It should resolve by itself before the drum's time runs out, with the stronger side credited all ten drum hits and the other side none, and the battle should then go on to the victory result. This matters because auto battle is meant to need no input, and the duel currently stalls that flow. A test should cover it.

Today, choosing auto battle on the formation screen (UI_BUZHEN) only changes the battle setting. The duel screen (UI_DANTIAO) seems to ignore that setting. Its drum opens after about 5.7 s and closes 8 s later, so an auto battle probably sits through the whole drum window and the hit counts come from whatever happens during it. What's wanted is for the duel logic to check the auto setting and finish the duel early on its own, giving the stronger side ten hits. The exact spot where the duel reads drum hits and decides how long to wait still needs a look in the other files, along with how "stronger" is judged.

In the test, I want to pin down several things. Pressing m_kAutoBtn shows its own m_kBg highlight and does not light up m_kSpeedBtn's, so the two buttons each keep their own state. The duel window then appears and goes away in under 8 s from when it appeared. LogicDllInterface.GetDrumHits for the two sides, once sorted, comes out as 0 and 10, so the test doesn't have to assume which side is the stronger one. Finally, the result screen still reaches m_kBtnOKWin.

I record the start time inside the Until predicate so it's captured on the first frame the duel shows up. The setting is persistent, so a finally block resets it with UpdateBattleSetting(false, 0), and later tests don't start with auto on. Arrange(3, 5, 4) is the same setup the other tests here use. It probably guarantees a duel happens and that our side wins it.